Connect reports success even when no workstation is listening at the given address and port, so the Connect checkbox ends up ticked against nothing. Connecting should fail at once in that case. Start Workstation should still be able to wait on that address for the workstation it launches.

The connect function now calls Activator.GetObject for the tcp URL of DorrovelInvoke and returns whether m_Remote IsNot Nothing. GetObject only builds a transparent proxy and never touches the network, so the result is always True whenever the URL is well formed. The only failures are a bad port string or a channel problem, and those land in the Catch, which clears m_Remote. To learn whether anything is listening, I have to make one real call through the proxy. Reading m_Remote.Active is a cheap member to use. If nothing listens, that read throws and the Catch returns False.

I won't set m_Remote back to Nothing on failure. Start Workstation probably polls IsWorkstationActive through this same proxy while the program it launched comes up, so the proxy has to survive a failed first call. That means clearing m_Remote once, before the GetObject, instead of in the Catch. The tests should check that connecting to a free port with no listener leaves chkConnect unchecked. Start Workstation should still end up checked against a workstation started in the install folder.